When copying a program file fails during installation, the installer retries, but the retry cannot succeed: the extracted files were cleaned up after the failed attempt, so every later copy fails as well. The incidences log written during installation also becomes malformed XML whenever an error description contains characters such as '<'. Retries after a copy failure should pick the installation back up and finish copying every file. The log should always stay well-formed XML, so tools that read it do not fail. Both behaviours should be covered by the existing installation test.

The installation step loop counts failures in Error against RetryErrors and retries the current Status. When a copy fails at step 3 or 4, the finally block deletes the files extracted to the temp folder under Setup.InstallName. The retry then runs the same step again with nothing left to copy, so it can never succeed. The fix belongs in the installer: on a failure at Status 3 or 4, it drops back to Status 2 so extraction runs again. The log writer has a separate fault. It turns double quotes into single quotes in Description but writes '<', '>' and '&' as they are. Escaping the description with SecurityElement.Escape after the quote replacement keeps each Info element well formed.

My part is the test, which extends the existing scenario where Murano.exe ends up "nuevo". To make one copy fail, I create Murano2.exe in Programs as a directory that holds a sgPlatformM.dll subfolder. Copying onto a plain directory is not enough: on Mono the copy would land inside it unless a folder with the source's name already sits there. A background thread then waits until Murano.exe has been written and the extracted folder is gone. That is the moment a copy has failed and the cleanup has run. Only then does the thread delete the blocker, so the next retry must extract again before it can succeed. The wait is capped at 60 seconds and polls every 10 ms, and the thread is a background thread, so a broken installer cannot hang the test run.

The new assertion is that Murano2.exe reads "nuevo" once the installation ends. That holds only if the retry extracts the files again. The other assertions stay in place: the dialogs, the "finalizado con incidencias" result, the tray registry entry and the subscriptions files.

For the log, I call StackErrorCollection.Close() first so the file is flushed and released. Then I load StackErrorCollection.FileName with XDocument and require an Info element whose Description contains "<unknown". The error text probably carries that fragment, which makes it a real case of '<' inside an attribute. Without the escaping the load throws, so the test pins down both the well-formed file and the kept error text.